The shop tests press coin pack rows through a private helper. It finds the active CoinPackView list, sends OnClick to a row by index, and advances half a second. A person driving the game through typed commands can't do that, so these tests don't check the path a player actually uses.

The paywall test also builds its save by launching, pausing, and rewriting the save XML with regular expressions. That is hard to read and can't be reused.

Wanted: a shop row can be pressed by name with a typed command (for example "press CoinPackView:coinPack1 OnClick"). The paywall starting state should be a ready example save that anyone can load.

Today ShopTests has a static Click(int row) that calls Host.FindActive<CoinPackView>()[row], sends "OnClick" to that row's gameObject, and then calls Host.Advance(0.5f). Every other press in these tests goes through Run with typed commands such as "press ShopPanelUIController OnCloseButtonPressed". The coin pack rows are the one place where a test presses objects directly. That tells me the typed command set can't address one of several views of the same type. It also means the order of FindActive quietly decides which pack is bought.

The rows already have stable names. The shop setup names each one "coinPack" + (i + 1), whether it comes from shop.coinPacks or is a blank. So I want the tests to say "press CoinPackView:coinPack1 OnClick" and let the press command pick the component by type and object name. Index 0 becomes coinPack1, 1 becomes coinPack2, and 2 becomes coinPack3. The purchases then go through the same path a player of the text host would type, and Click can go away.

In the shop setup, the blank is created under the name "coinPack" + (i + 1) and then renamed to the same string on the next line. I'll create the blank as plain "coinPack" and let the single rename set the final name. That way there is one place where the row name is decided. While I'm in that file, the fully qualified System.Collections.Generic.List can become List with a using.

Things that still need a look: whether the press command already accepts the Type:name form, and whether it advances time afterward the way Click did with its 0.5 seconds. The assertions right after a press read money counts and check that no PurshareLoaderController is left active. If press does not let the purchase settle, those checks could fail for timing reasons rather than logic. I also need to confirm that a name with no matching row fails loudly rather than pressing nothing.

For the paywall test, the current setup launches once, pauses, and rewrites LevelInformation and IslandInformation with regexes. The result is seven completed levels with one star each and islands 1 and 2 open. I'd rather keep that state as a save file under the example folder next to the data path, found through GameStart.FindDataPath(). The test then creates SavePath, copies the file to SaveFile, and launches once. The comment should say what the save holds: island 1 finished with one star a level, no key, and 200 coins. The file has to match what the regex version produced, or the later assertions will drift: 1200 on countMesh, 200 coins after the first pack, and 900 after the paid one. The test also needs a fresh SavePath, so it can't inherit a save from an earlier launch.

The tests should pin down a few things. Pressing coinPack1 records the coins_100 request and still shows 200 coins. coinPack2 on a paid answer gives 750 coins and one new Firebase purchase at 4.99. In the paywall flow, coinPack1 leaves 200 coins and island 3 stays closed. After a paid coinPack3 the count is 900 and "Second Island" appears. These are the same expectations as before, now reached by name.